The achievement list's entrance-scroll test only checks that the first plate starts faded and ends fully opaque. It never checks that FadeScroller fades plates by where they sit against the view's edges. A plate fully outside should be transparent, one crossing an edge partly faded, and one inside opaque. The test scene should lay the list out like the real one, so the test catches a broken edge fade partway through the scroll.

Today the test opens the achievements menu, records the content holder's y, and asserts that plate 0's alpha is below 1. It then waits 2.5 and asserts that the content moved and plate 0's alpha is 1. That only pins down start and end for one plate. The scene builder gives the view, content and plates RectTransforms with default pivots, and the header and footer get no size. The content has no layout group, so the plates probably don't stack at all. Per-plate position against the view can't be tested meaningfully that way. So the scene needs to match the inspector setup. The view, content, plates, header and footer should each be 900 wide with the pivot on the top edge. The header, footer and plates get a height of 160, the view 1200. The content gets a vertical layout group so everything stacks from the top down.

With that layout, I can sample mid-scroll, at 1.15 seconds into the ease-in-out curve. At that point plate 0 should already be above the view at exactly 0. Plate 1 should be crossing the top edge, strictly between 0.01 and 0.99. Plate 5 should be fully inside at exactly 1. Plate 9 should be crossing the bottom edge. After another 1.5 the scroll should be done: plate 0 is inside at 1 and plate 9 has left the view at 0. The exact 0 and 1 checks rely on FadeScroller clamping its alphas. I'll collect the alphas with Select, which probably needs System.Linq in the test file. The list also has to hold at least ten plates, which I still need to check. World.Errors should stay empty.